The AdvancedDSP module with one input pin and two output pins still declares all three pins as generic Output pins carrying Real data, and it reports itself as a Function shape. The other DSP plugins now describe their signal pins as analog audio and sit in the processing category. This module should match them, so it connects cleanly to its neighbours and shows up with the processing blocks.

Right now every pin on this module uses EPinType.Output and EDataType.Real. That includes the target pin at ComputePinUid(false, 0), even though it has IsTarget set. So the pin type does not describe the pin's direction. Direction already comes from IsTarget and IsSource. Neighbouring plugins in the same namespace are moving to EPinType.Analog with EDataType.Audio on their audio pins, and the ArithmeticAndLogic plugin uses Analog/Audio as well. If this module keeps Output/Real, its pins probably will not match theirs when the editor checks whether a connection is allowed. So I am setting all three pins to Analog/Audio. I am leaving IsTarget, IsSource, IsEnabled and the pin names as they are, so direction and identity stay the same. ShapeCategory moves from Function to Processing, the same as the IFFT-style module.

I am not giving any pin Control, because none of these pins carries a parameter input. I should still check the channel type each pin registers, and any code that filters on the old Output/Real values. A test should build the module and confirm three pins, all Analog/Audio, with one target and two sources. It should also confirm that ShapeCategory returns Processing and that an audio pin from a neighbouring module can connect to the input.